The end-date adjustment in the date filter's apply step is hard to read because of needless casts. It should read plainly while still pushing an end date to 23:59:59 of its day, so that "to 5 Mar" keeps rows stamped during 5 Mar.

In OnApplyFilter, when the filter type is a date, the code checks whether Filter2.Value on the FilteringViewModel holds a DateTime. If it does, it rewrites the value to that day at 23:59:59 before base.OnApplyFilter reads it. The logic is right, but it is buried under casts that do nothing. The code casts type to FilterDataType, which it probably already is. It unboxes through (DateTime)(object) when a single (DateTime) cast on the value does the same. It also casts the new DateTime to object before assigning it, which is implicit. I am only dropping those casts and leaving the comparison, the is-check and the 23:59:59 construction as they are. No other file changes along with this one, and I still need to confirm that the type of type really matches FilterDataType so the comparison compiles without the cast.

The behaviour should not change. A test should check three things: a DateTime in Filter2 becomes the same date at 23:59:59 before filtering, a non-DateTime value in Filter2 is left alone, and a filter that is not a date type skips the adjustment.